On Mono, the serial-number list fails to load for some document types when the "all" checkbox has to change state. Assigning the new state does not raise the event that refreshes the list, so the user sees an empty or stale list. It should load exactly once, as it does on .NET.

In this branch the code shows cbAll, and for dokladType 9 it forces Checked to false. It then compares cbAll.Checked with the negation of conf.isIN(dokladType, "1,4,8,9"). If they already match, it calls fillSN(!cbAll.Checked) directly. Otherwise it assigns Checked and relies on CheckStateChanged to call fillSN. On .NET, setting Checked raises CheckStateChanged. On Mono it apparently does not, so the else path never reloads the list.

Adding a direct fillSN call in the else branch would load the list twice on .NET. I'd rather set CheckState directly: Unchecked when the type is in the list, Checked otherwise. That raises CheckStateChanged on both runtimes and keeps the one-load design. The comment needs updating to say this. A test should cover each dokladType path, including 9, where the earlier Checked=false assignment may already have fired the handler once. It should check that fillSN runs once after this block with the right argument. Other places that set Checked and expect the handler to run probably need a look too.